When a bridge support is redrawn, the pier editor window for that support («Редактор опоры № N»), if it is already open, keeps showing the models it was given before. Those models have been removed from the drawing by the redraw, so the window displays stale or orphaned geometry until the user closes it and opens it again. After a pillar or abutment is redrawn, an open editor window for that support should at once show the support's models as they are now in the drawing, together with the project and existing-ground surfaces. A window that is not open should be left alone.

Two drawing routines end by calling DrawPart and then DrawCommonParts. One draws a support that has a rigel, and the other draws one with left and right postcards. Both replace the support's entities in the drawing, and both have the support axis and the project and EG surfaces to hand. Nothing tells an open pier window that its models are gone. The palette already re-sends its open pier windows through the section message bus, and RaiseShowOnWindowAllSectionModels takes a window id, an axis line, models and the two surfaces. I want the support redraw to go through the same path instead of building another refresh mechanism.

I'll add one shared helper and call it at the end of both routines, after DrawCommonParts, so every model exists before it is collected. It takes the pillar number from Pillar.AxisNumber and uses it, formatted with the invariant culture, as the window id. That id probably matches the id the palette uses when it opens the window, but I still need to check that. It returns early when there is no ApplicationHost, no active project, or no open window with that id, so a redraw with no editor open does nothing. For models, it takes getBridgeObjects for the axis entity, flattens the values, keeps only the DwgModel3DElement entities whose KeyParameter holds a NumberPillar equal to this support's number, and sends them along with the axis cast to DwgLine.

Edge cases: if the axis entity is not a DwgLine, the DirectCast will throw, so I need to check that axes are always lines. If nothing matches, the window gets an empty model set, which is correct. A test should check three things: with a pier window open, redrawing the support pushes exactly the newly drawn models for that pillar number; a window for another pier receives nothing; and with no window open, nothing is raised.